Two names in this form's code mislead readers. The firmware check keeps a row position from the index table in a variable called "address", although it holds a table row number, not an address. The `LiberaForm` parameter is called `bloqueio` ("lock"), yet passing true enables the controls, and its doc comment has to warn about this. Both names should say what they hold so the code reads correctly. Behaviour must not change, and callers of `LiberaForm` must keep working as they do now.

In the firmware check, the loop scans `indexerFirmware` until it reaches a row whose second column is 0. When a row's first column is 0x81FC, it stores the row number `x` and stops. That number then does two jobs: it is compared against 0 to mean "not found", and it picks which entry of `dataFirmware` to compare against the two expected bytes. It is a row index in both places, so I am renaming it `index`. I am not touching the control flow. The comments about the table's terminator and about row 0 still describe the code, so they stay as they are.

In `LiberaForm`, every control gets `Enabled = bloqueio`, and `timerConnection` gets the same value. So true means enabled, which is the opposite of what the name suggests. I am renaming the parameter to `libera`, which matches the method name and its meaning. The doc comment can then drop the "despite its name" warning and just say that true enables the controls and the timer and false disables them. Flipping the meaning instead would have kept the name but forced every caller to change and to negate its argument. A rename keeps the method's signature at the call site unchanged for callers that pass the argument by position. Any caller that passes it by name, as `bloqueio:`, would break, so I still need to search for named-argument uses.

The other forms are getting the same kind of cleanup, replacing vague names such as `bytes2`, `num`, `uc` and `tail`. Nothing here should behave differently. A test of `LiberaForm` with true and false, and of the firmware check with a matching entry, a missing entry and an entry in row 0, should pass unchanged.